The VIP customer filter query is built by writing the selected counter name and comparison symbol from the filter table straight into the SQL text. The filter values are already escaped, but the field name and operator are not checked at all, so a malformed or tampered entry ends up inside the generated query. The filter should only accept a plain column identifier and an operator made purely of comparison characters. Anything else should stop query building with a clear message asking the user to reselect the field or operator.

Today the filter loop takes `cdlCounter` from the filter row and cuts it at the first '(' if that '(' is not the first character. For "int" and "string" counters it then formats the SQL fragment with the counter name, the raw `Rows[i]["symbol"]` value, and the value. `SqlNumber` and `SqlString` already clean the value. The other two pieces go into the text unchanged, so whatever the table holds becomes part of the query.

I'll check both pieces where they enter the string. Quoting or escaping doesn't fit here: an identifier or an operator can't be escaped the way a literal can. A whitelist of known column names would be tighter, but I don't have that list in this class. So I'll limit the field name by its shape: optional surrounding whitespace, a letter or underscore, then letters, digits or underscores. I'll check it right after the bracket is cut off, so "xxx(...)" style names still pass. The check also runs before the comma range branch, so both paths are covered. For the operator, I'll trim whitespace, reject it if empty, then strip '<', '>', '=' and '!' from both ends. If anything is left, I reject it. That still lets odd combinations like "=!" through, but the formatted fragment then contains only comparison characters. Both checks throw `ArgumentException` with a message asking the user to choose again.

For edge cases: the operator helper returns the original untrimmed string, which is fine inside the surrounding spaces. If the UI ever offers word operators such as "like", they would now be rejected. I need to look at which symbols the filter screen actually supplies. The formatting calls will use a local `symbol` instead of reading the row again. I need to confirm that `symbol` already holds `Rows[i]["symbol"]` at that point, or define it there. A `System.Text.RegularExpressions` import is needed too.

Tests should pin down several cases. Normal names like "call_drop" and "call_drop(%)" pass. Names with spaces inside, quotes or semicolons throw. Operators such as ">=", "<>" and "=" are accepted. Empty, whitespace-only and mixed strings like "= 1 or" are rejected with the operator message.